On the jog screens, the HOME SAW 1, HOME SAW 2 and HOME PUSHER buttons leave the position timer running while the axis homes. Homing's stop checks can then restart that timer and stall the UI. The timer should rest during homing, as it does during its own tick.

Each home button handler here calls Yas1.SMHome for its axis (mStroke, mStroke2 or mPusher) and then checks Stop_Button(0) to re-enable the form. Throughout the homing, tmrJog stays enabled. From the comments elsewhere, I take it that SMStop pauses and then restarts the timer of whichever jog screen is current. Under Mono those toggles, coming from a screen that is no longer shown or from a homing thread, can pile up wake-ups and later stall the UI thread. The timer already turns itself off during its own tick. If it is also off while SMHome runs, the stop checks should find it off and leave it off.

For these handlers I will wrap each SMHome call with tmrJog.Enabled = False before it and True after it. I do this before the Stop_Button check, so the timer comes back on even when the user stops. I could instead hook EnabledChanged, as the 1400 and 9700 screens do. But these handlers do not disable the form themselves, so that hook would not fire reliably. Explicit toggling is clearer. Other home paths, the gripper, pusher and the multi-motor loop including its error handler, get the same treatment. A test should home each axis and check that tmrJog is enabled again afterwards.